The fade coroutines in CollisionScript step the fade image's alpha with expressions that wrap a plain 0.1f literal in redundant parentheses. It is a small readability nit that distracts reviewers. Tidy these expressions without changing fade timing or behavior.

In the fade-in routine, the code reads the Image color from fadeImg and adds 0.1 to the running tranparancy value. It then writes that value back as the alpha. The fade-out routine waits 0.15 s, subtracts 0.1 from tranparancy1 and applies it the same way. In both places the literal is written as (0.1f). The parentheses do nothing: they group a single constant, so the sum and difference come out identical. Removing them is purely cosmetic. The odd spelling of tranparancy and tranparancy1 is tempting to fix too, but those fields are probably referenced elsewhere, so I'm leaving the names alone.

The existing comment says tranparancy only resets when fadeIn finishes, so an overlapping fade starts partway up. That is an existing quirk, and this edit neither touches nor depends on it. Nothing else needs changing. No new test is warranted, though any existing check on alpha stepping by 0.1 should still pass unchanged.